In the media library view, "play item" behaves exactly like cueing the full item. It sends the same mode value, so the playout can't tell an immediate play request from a cue. Play should reach the playout as its own request, so selected media actually starts playing instead of only being cued.

Right now `PlayItemCommand` ignores its parameter and calls `CueMediaPreview(QuickPlayMediaModeEnum.FullItem)`. That is the same default `CueItemCommand` falls back to when no mode is given. In the enum, `Play` is declared as an alias of `FullItem`, and `Normal` is too. Because they share one value, any downstream code comparing against `Play` also matches full-item cues. So the root cause is both the shared enum value and the command passing `FullItem` explicitly.

I'll give `Play` its own value, 5, and have `PlayItemCommand` pass `QuickPlayMediaModeEnum.Play`. `Normal` stays an alias of `FullItem`, so cue behaviour doesn't change. Next I need to check everything that consumes this enum: `CueMediaPreview`, any `Select Case` on the mode, and serialization to the playout. Anything that relied on `Play` equalling `FullItem`, or that has no branch for 5, will probably misroute or reject it. A test should pin two things: `PlayItemCommand` forwards `Play`, and `CueItemCommand` with a null mode still forwards `FullItem`.